The bug-report dialog's designer code still sets the OK and Cancel buttons through the old Portuguese enum members of MioBotao, such as Formatos.Imagem_e_texto and Tipos.Nao. MioBotao now exposes its format and type under the new English names, so these assignments need updating. That lets the form compile against the current control and keeps its buttons looking and behaving as before.

The designer code for the bug-report form configures btnCancel and btnOK as MioBotao controls. Both set Formato to Formatos.Imagem_e_texto, and btnCancel sets Tipo to Tipos.Nao. The MioBotao enums have probably been renamed to English values, so those member names no longer match. I'm mapping Imagem_e_texto to Formatos.Standard and Nao to Tipos.No. Other changes in this same batch, such as the full QuabeLor.Resources.Properties.Resources qualification elsewhere, look like the same kind of cleanup after a shared library moved.

I'm editing the designer file directly rather than reopening the form in the designer. Letting the designer regenerate the file risks churning unrelated properties, and the fix is just a rename. I still need to confirm that Standard really is the image-and-text format and not a text-only one, because the buttons keep TextImageRelation.ImageBeforeText and the Hash values "Cancel" and "Ok", which probably select their icons. btnOK's Tipo assignment falls outside the part I'm touching and needs its own check, since it may also use an old Portuguese name. A search of the project for other uses of Imagem_e_texto, Nao or similar old members is worthwhile, because other forms are probably affected too. A quick visual check should pin down that both buttons still show their icon before the text, and that Cancel still returns DialogResult.Cancel and OK still returns DialogResult.OK.